On the channel configuration screens of both the WUC711 and WUC712, changing the sensor type and the decimal point in some orders (the routes from issue 34) leaves the offset and hysteresis boxes with limits that do not match the sensor finally chosen, or shows an error. Examples are going through Termopar B to 4 a 20 mA and then picking 0.000, or picking the decimal point before switching to Pt100 or Banda estreita. On a new file, and in every order, offset and hysteresis should end up in the last sensor's Equip_Detail range, scaled by the decimal point, without any error.

Both models' alarm configuration forms recompute the numeric-box limits from two places: the sensor combo and the decimal-point combo. The Equip_Detail range (IndMin..IndMax) depends on the sensor, and the decimal point only rescales it. When the decimal point changes after a sensor change, or the sensor changes after the decimal point, one handler probably works from a stale range or a stale scale. The offset and hysteresis limits then describe an earlier sensor, or setting Minimum and Maximum in the wrong order raises an exception that surfaces as an error. The fix belongs in the form code of both screens, and probably in shared helpers. The goal is that whichever combo fires last rebuilds the limits from the currently selected sensor and the current decimal point.

I want a single regression test that drives both screens the same way, so I use a Theory over screen id 2/WUC711 and 26/WUC712. The form is opened by name through My.Forms, on the UI thread, with gintFlagControl reset. Each of the four routes runs on its own channel, loaded with FunBlnGetBDDadosCanal, so that no state carries over between routes. After each route the test records Minimum..Maximum of nUpDowOffSet, nUpDowHisterese1 and nUpDowIndMax.

The expected values cover the edge cases. Termopar B followed by 4 a 20 mA must not keep the thermocouple's range: at 0.000 this gives -30..30 everywhere. Pt100 chosen after the decimal point gives -20..53 for offset and hysteresis, while Ind. máxima shows -3000..3000 because it follows the screen's range for that decimal point, not the sensor's. Pt100 followed by 4 a 20 mA returns to -30..30. Banda estreita collapses offset and hysteresis to 0..0. I compare the whole list at once, so any single wrong route fails the test, and an exception inside the UI-thread delegate fails it too.